On the to-do list screen, the Verify Addresses section lists debtors who are due for an address check, but the rest of that section does not work yet. "Get Data" should put each listed debtor's mailing name and address into W's Debtors table so the verify letters can merge from it. When "Update Address Dates on Close" is checked, closing the screen should set today as the address verified date for the debtors still listed. Debtors who are not listed must keep their dates. Without this, the verification workflow cannot be completed from this screen.

The to-do list already fills lstVerifyAddresses. A debtor linked to several accounts appears once per account, so D8, indexed under both A8 and A9, shows up twice. Nothing handles cmdGetData yet, and nothing acts on the "update on close" option. My plan is a small helper, VerifyDebtors, that turns the list items into IDs through ListKey, skips blank keys and keeps each ID once. If I walked the list items directly, a debtor would be staged twice in W and dated twice on close.

cmdGetData_Click opens the W connection if it is closed or broken and empties W's Debtors first, so rows from an earlier run cannot leak into the merge. For each listed debtor it reads D_MAILNAME, D_ADDRESS, D_CITY, D_State and D_Zip. It filters on OnlineID only when p_shoDataBase is above 1. It trims the values and inserts one row with parameters, and a debtor with no matching row is skipped. On FormClosing it sets Address_Verified_Date to Today for each listed debtor. It returns early unless m_shoChange is 1 and m_shoPopDone is not 0. I still need to check that the chkVerifyLeave handler is what sets m_shoChange to 1.

The test sets VerifyDays to 10. It gives D8 verification and address dates 20 days ago and D1 an address date 20 days ago but a verification 5 days ago, so only D8 is listed, and it is listed twice. It should pin down that W then holds exactly one D8 row with the name and address joined as expected. It should also check that chkVerifyLeave is enabled, and that after checking it and exiting, D8's date is today while D1's stays five days back.